Resuming an upload does nothing useful today. The client tells the server to restart at the local file's full length and starts reading the local file at its end, so no bytes are sent and a partly uploaded remote file is never completed. Separately, when the background transfer thread fails, for example because a stalled data connection times out, the asynchronous end call returns as if the transfer succeeded. Resume should send only the part the server lacks, and worker errors should surface to the caller.

Right now the Resume branch of OpenFile opens the local file and sets Position to its Length, and the upload side sends REST with that same local length. The REST offset should be where the server's copy stops, not where the local file stops. Because both use the local length, the read starts at the end of the file and nothing is sent. I will have the upload ask the server for SIZE of the remote file, expect reply 213, parse the number, and send that number in REST followed by STOR. I will also store the number in a protected restOffset field on FileTransfer so that OpenFile seeks to it. A field works better than having OpenFile query the server itself, because the offset has to be the same value that REST named. If the SIZE reply is anything other than 213, the upload should throw instead of guessing an offset. Whether a remote file larger than the local one needs handling probably needs a look.

The second problem is in EndTransfer. It joins result.Thread and reads the completion reply, but it never checks result.Error, so a worker exception is lost. I will rethrow it after the Join and before ReceiveReply. FileUpload's end method has the same gap and needs the same check.

For tests, a resume against a remote file that already holds the first 70000 bytes should report data.Length − 70000 transferred and leave the remote file equal to the full data. A throttled server together with a short data receive timeout should make EndDownload throw SocketException.